Segment rule operators are named inconsistently. Some read as "DoesNotEqual", "DoesNotContain", "Empty" and "NotEmpty", while others read as plain verbs or comparisons. Whoever writes or reads segment definitions has to remember which style each operator uses. Every operator should follow one naming pattern: `NotEquals`, `NotContains`, `IsEmpty` and `IsNotEmpty`. Segment filtering must keep behaving exactly as it does now. Each operator should still select the same businesses for string, number, total-amount, record-type and key-date-label rules. This matters because segments drive who gets targeted, so a silent change in matching would be costly.

The repository turns each segment rule into an expression tree over `Business`. It switches on `rule.Operator` in several places. The string builder lowercases the value and handles equals, contains, starts/ends-with and empty checks based on the length of `safe`. The total-amount builder uses a tolerance of 0.005 around the first value. The plain comparable builder compares a property with a constant. The nullable-number builder wraps every comparison except not-equals in `hasValue`. The record-type rule negates its equality for the "not equal" operator. The key-date-label rule passes a negation flag into `IdIn` when the operator is the empty one. All of these refer to the old member names `DoesNotEqual`, `DoesNotContain`, `Empty` and `NotEmpty`.

The operator enum is being renamed to one consistent pattern. This file depends on those members and will not compile until every reference moves to `NotEquals`, `NotContains`, `IsEmpty` and `IsNotEmpty`. Each rename here is one-for-one. No arm changes what expression it builds, so matching behaviour stays as it is.

I could keep the old members as aliases with the same numeric values and leave this file alone. I'm not doing that. Two members with the same value in a switch expression would probably make later arms unreachable or conflicting. It would also keep the very inconsistency the rename is meant to remove. Renaming the references outright is simpler, and the compiler will find every place I miss.

The fallback arm `_ => Expression.Constant(true)` in the string builder is a trap. If some other file switches on these operators and only loosely matches them (by string name, say), a missed rename would not fail to compile. It would quietly turn into "match everything". I need to check the other places that map operators, especially any string-keyed parsing. I also need to check how operators are persisted and serialized. If stored segments or API payloads carry the old names as strings, they would stop deserializing. Those records would then need either a migration or tolerant parsing. If they are stored as integers, the member order must stay unchanged. Any UI or client that sends operator names needs the same update.

A few semantics should survive and deserve attention. `NotEquals` on nullable numbers must still be true when the value is missing, through `OrElse(Not(hasValue), …)`. `IsEmpty` on strings must still treat null as empty through `safe`. For key-date labels, `IsEmpty` must still invert the matched-id set passed to `IdIn`. For totals, `NotEquals` must still be the negation of the ±0.005 band.

Tests should pin each renamed operator to the businesses it selects. That means a string field with null, empty and non-empty values under `IsEmpty`/`IsNotEmpty`. It means `NotContains` and `NotEquals` on mixed-case strings, and a nullable number with a missing value under `NotEquals` and `IsEmpty`. It also means a total just inside and just outside the tolerance, record-type `NotEquals`, and a key-date-label `IsEmpty` rule. A round-trip test on operator serialization would catch any stored or client-side name that still uses the old form.